The same wait-for-XYZ-motor-in-position polling loop is copy-pasted into several motor handlers, including tMotorStorage here, plus zMotorStorage and zMove elsewhere. Each copy can drift. The wait should have one definition so every handler behaves identically and is easier to maintain.

Today tMotorStorage polls JudgeXYZMove(4) every 300 ms until the reply is "0009\r" or "0209\r". It gives up with false on an empty reply or once the MotorWaitTimeout deadline passes. Only after that does it call MotorStorage with the Reserve index. Other handlers carry near-identical loops, and zMove carries two of them back to back. I'm pulling this into one protected helper on the shared base class, which probably hosts JudgeXYZMove. The helper takes a node id and a deadline rather than computing its own timeout. That lets zMove share a single deadline across both of its waits, which is what its comment promises.

The helper must keep the exact order of the checks. The empty reply or deadline check comes before the result is recorded, and the sleep comes after. A node that answers "0009\r" on the first poll still sleeps once before returning true. Tests should pin down that both done codes succeed, that an empty reply fails immediately, and that a node never reporting done fails once the deadline passes.